The third parameter of `addGems` in the gem generator is named `gameName`, but it holds the name of the gem type to pull from the object pool, not the name of a game. The misleading name makes the spawning code harder to follow and invites confusion with other "game" objects in the class, such as `gameManager`. The parameter name should say what it carries: a gem's pool type name. Spawning behaviour must not change at all. Gems should still come from the same pool types, land at the same positions, and get the same names.

`addGems(int slot, int count, string gameName)` switches on `slot`, and each case resets `tempPosZ` and loops `countRandom` times. On each pass it increments `gemCount`, fetches an object with `ObjectPool.instance.GetObjectForType(gameName, true)`, places it at that slot's x/y and at `player.transform.position.z + generateDistance + tempPosZ`, and names it "GEM" plus the count. The string is only ever used as the pool type key, so "gameName" is just a misnomer. It reads like a typo for "gemName", and it sits next to `gameManager`, which makes the two easy to mix up when reading.

The fix is to rename the parameter to `gemName` and update every use inside the method. There are four, one in each slot case. I considered also cleaning up the odd fact that the loops iterate over the field `countRandom` rather than the `count` parameter. I'm leaving that alone: it's a behaviour question outside a naming fix, and changing it here could alter how many gems spawn. The rename has to stay purely cosmetic.

Because this is a private method, only callers inside `GemGenerator` could depend on the name. C# named arguments would break if some caller wrote `gameName:`, so I'll quickly search the project for that, though it's probably not used. No other file should need edits. There is little behaviour to test. The useful check is that the project still compiles, with no leftover reference to `gameName` in any case branch. After that, a quick play run should confirm gems still appear in all four slots from the same pool types, at the same z offsets, with sequential "GEM" names.